The fractal calculation routines get their Excel handle for status-bar progress from whatever Excel instance is registered as active, not from the one hosting the add-in. This fails when no instance is registered. With several Excel processes open, progress can land in the wrong window. Progress should always go to the host Excel.

Right now this loop, like the other calculation entry points in FraqcelLib, sets excelApp with Marshal.GetActiveObject("Excel.Application"). It then writes the "Calculating... 0%" or "Correcting initial results" text to StatusBar, depending on numPointsMP. GetActiveObject asks the running object table for some registered Excel. Several comments elsewhere note that it throws if none is registered. It can also return a different process than the one that loaded us. Since the library runs inside Excel through Excel-DNA, the host application object is already available from ExcelDnaUtil.Application. Casting that to the interop Application type gives the right instance and skips the ROT lookup.

I'll make the same swap at every call site, including the other loop classes, and drop the stale "throws if no instance" comments. The status bar is written only from the calling thread, between Parallel.For batches, so fetching the handle there is probably fine, but that still needs a look. A test should run a render with two Excel instances open and check that progress appears in the host.